The code that reads the FOTA file headers and runs the file transfer is hard to follow because some local variables have unclear names. In each header-parsing block the file name and date buffers are called `charArray` and `charArray1`, which says nothing about what they hold. In the transfer routine the progress window variable has exactly the same name as its type, `FOTAProgressForm`, so it is hard to tell which is meant. I want these locals renamed so their purpose is obvious, with no change in behaviour.

There are four near-identical blocks that copy 62 bytes from `inputReportBuffer`, starting at offset 2, into `FOTAFileHeader`. Each block then fills `stuFile1` through `stuFile4`. Each one builds a 32-char array from header bytes 5 onward and a 10-char array from bytes 52 onward, and turns both into strings for `STUFileName` and `STUFileDate`. It reads a three-byte, high-byte-first size from bytes 40 to 42, takes the target sector from byte 47, and copies the checksum bytes starting at 48. The two char arrays are named `charArray` and `charArray1`. The only link between them and "name" and "date" is the comment above the first block. A reader of the second, third and fourth blocks has to count offsets to know which is which.

The transfer routine has a different problem. It declares a local `FOTAProgressForm` of type `FOTAProgressForm` and sets it to null. Inside an `Invoke` delegate it assigns `new FOTAProgressForm()` to that local, then sets its start position, shows it and sets `FileName`. The same local is captured by later `Invoke` closures. These update `progressBar1` and `labelBytes` during the loop, and set the final "Transfer completed successfully" or "File transfer error" text. C# accepts a local named after its type, but `new FOTAProgressForm()` assigned to `FOTAProgressForm` reads badly. It also invites mistakes if someone later adds a static member to the form class.

The fix is to rename only. The arrays become `nameChars` and `dateChars` in all four blocks, and the form local becomes `progressForm`. The repeated header blocks do suggest a larger cleanup: one helper that fills a given file record from the buffer would remove three copies. I am keeping that out of this change on purpose. A helper would change how `stuFile1` to `stuFile4` are assigned, and that needs its own review. A pure rename can be checked by eye and by the compiler alone. The declarations sit inside separate blocks, so reusing the same new names in each of the four blocks does not collide.

The edge cases here are about completeness, not logic. Every use of the old form local must be renamed. That means the creation delegate, the progress-update closure inside the loop, and both the success and failure closures after it. Any missed use would resolve to the type instead, and would then fail to compile, because those members belong to an instance of the form. So I should check that no bare `FOTAProgressForm.` member access is left in the routine except the type in the declaration and the constructor call. The type name itself, the `FileName`, `progressBar1` and `labelBytes` members, and all offsets and arithmetic stay exactly as they are.

Nothing outside this file should need to change. All the renamed names are method-local and are not visible to other code. The comments about byte layout and checksum order still read correctly with the new names.

For verification, a clean build is the main gate. Any behavioural test should pin down that parsing is unchanged. A header with size bytes 0x01, 0x86, 0xA0 should still yield 100000. The name and date strings should keep their padding bytes, since each byte becomes one char. Each of the four file slots should get its own fields. On the transfer side, a check that the progress form is still created, updated and given its final status text in both outcomes would confirm the closures still point at the same instance.